The recent-flows endpoint (/webapi/v2/flow/recent) gives each run's initiator name but not the initiator's department. Clients showing a "recent flows" list have no way to show which department started a flow without doing a second lookup. Each recent entry should also carry the initiator's department name, and the response should otherwise stay as it is.

Today Recent joins org_flow_run with org_flow_run_prcs and org_flow_type, and LEFT JOINs org_user on bu.id::text = r.begin_user to get begin_user_name. It groups by r.run_id, t.flow_name, t.flow_type and bu.user_name so that max(p.create_time) works. Nothing reaches org_department, so the department of the user who began the run is never selected. I'll add a second LEFT JOIN from bu.dept_id to org_department, select bd.dept_name AS begin_dept_name, and add bd.dept_name to the GROUP BY. The join has to be LEFT, like the user join, so that a missing initiator or a user with no department still returns the run, just with a null department. The JSON layer probably maps columns to camelCase fields such as beginUserName, so beginDeptName should probably appear without further work, but I still need to check that.

In the API flow test, the recent assertion should pin beginDeptName to the department name read from org_department for dept_id 1, the department the test user is presumably placed in. The existing strId filtering checks stay unchanged.